Weapon state snapshots come out on the receiving side with their per-node data in reverse order. The node that is first for the sender ends up last for the receiver. Snapshots should round-trip with node order preserved, so that positions and other per-node values line up with the right nodes after sync.

In WeaponStateSnapshot's serialize path, the code writes the node and module counts as bytes. It then walks the nodes from index amountOfNodes - 1 down to 0, quantizing Positions[i].x and the related fields with FloatQuantizer at Half16Bit. The comment says Deserialize appends nodes in the order it reads them. So the rebuilt lists are reversed relative to the sender, and any consumer that indexes nodes by position gets mismatched data. The simplest fix is to iterate forward, from 0 up to amountOfNodes, and update the comment to match. I prefer that to reversing on read, because it keeps the wire order equal to the in-memory order and leaves Deserialize alone.

I still need to check whether anything downstream relied on the reversed order, and whether module entries share the same loop or have their own ordering. A test should serialize a snapshot with at least three distinct nodes, deserialize it, and assert element-by-element equality within quantization tolerance. It should also cover zero and one node.